There is no direct way to reach the sibling components of a component's object. Callers have to go through the object and guard against the component not being attached yet. There is also no way to attach a handler to an ordinary .NET event on an arbitrary object when only the event's name is known. Routed events are the only ones that can be hooked. Scripts and bindings need both.

The wanted outcome:
- A component can ask for the components of a given type on its object and gets none while it is unattached.
- A handler can be hooked to, and unhooked from, any public instance event by name, with the name's case ignored.
- A missing source or an unknown event name is simply ignored.

A component keeps its owner in `gameobject`, which `SetGameObject` assigns later, so the field can be null. The routed-event node only offers `AddHandler` for `RoutedEvent<T>` through the `handlers` chain. For sibling lookups I'll forward `GetComponents<T>` to `gameobject?.GetComponents<T>()` and fall back to `Enumerable.Empty<T>()`. This means a detached component yields an empty sequence instead of throwing.

For plain CLR events, I look up the `EventInfo` with `GetEvent` using `Instance | Public | IgnoreCase`. A null source or an unknown name gives null, and the `?.` makes the call a no-op. Callers pass a loosely typed `Delegate`, so I rebuild it with `Delegate.CreateDelegate(sourceEvent.EventHandlerType, handler.Target, handler.Method)`. This works for closures and for static methods, where `Target` is null. An incompatible signature will surface as an exception from `CreateDelegate`.

Removal rebuilds the delegate the same way. It relies on delegate equality comparing target and method, so the event drops the earlier subscription. Two events whose names differ only in case would probably make `GetEvent` throw an ambiguity exception. I also need to confirm that `System.Linq` and `System.Reflection` are imported.

Tests should pin down:
- an empty result for an unattached component, and the object's matching components once attached;
- a handler with a compatible but different delegate type firing after add and not after remove;
- a lowercase event name resolving;
- a null source or an unknown name changing nothing.